Today the game server logs the local client as "player" in its battle lines ("player hits enemy1…", "player kills enemy1"), and the kill feed and the best-kill line show "player" too. The rest of the game shows the client by its character's name, so "hero1" in the tests. Battle events, the kill feed and results should name the client by its character, the same way teammates and enemies are named.

In this assist test, the log lines the test waits for show the client as "player": it hits enemy1 for 35, it assists mate1, and mate1 assists it. Mate1 and enemy1 already appear under their own names, so the client is the only participant shown by a fixed placeholder. The cause is probably in the game server's battle code, which hard-codes that label for the connected client and does not use its character's name. I want the server to take the name from the character the client entered the room with. The other option would be to keep "player" in the server log and rename only in the UI. That would leave the server's log and what the client shows out of step, which is the confusion I want to remove.

So this test's expected sequence changes to say "hero1" everywhere the client acts. The order, the damage, the hp and the friendliness counts stay the same. The same rename goes through the other battle tests (room flow, blast rounds, bio infection, the pve skill test), and BestKillName should read "hero1". A new death-match test should pin down that the kill feed text (KillInfoText1a) and the result's character name both say "hero1", and it can also check that a win score of one ends the battle at the kill.